The entity library does not build: `CityDB` is declared twice, with two different `Load` implementations. A city's market should come from the market id in its own loaded row, not from a separate lookup by city id. Only one definition should remain.

Right now `CityDB` is a full, non-partial class in two places in `Ixdenex.Entity`, which the compiler rejects. The two `Load` methods also disagree. One resolves `Market` through `Registry.GetMarketByCity(r.CityId)` and reads the location code at position 2. The other reads the market id from column 2 and the location code from column 3, so the procedure's column order matters. The CityRef doc comment already describes the first behaviour, which I do not want. I am keeping the row-based load and marking both declarations `partial`. The CityRef side loses its body, and its comment is updated to say Market comes from the row's market id. The `SaveMain` that lived there still needs a home, so I need to check where it ends up.

In the kept `Load`, `MarketRef.Home` is the wrong receiver. `MarketRef` only holds data, and the home belongs to the entity type. Other callers are being moved to `TalmetraMarket.Home.GetMarket` in the same way, so I use that here too. `SaveMain` dereferences `r.Market`, so it fails if Market is null. It is worth confirming what `GetMarket` returns for an unknown id. A test should load a known city, check that `Market` matches the row's market column, and check that every field stays aligned with the select order.